In ApiHubService, the summary about terminal ids coming from the live hub connection sits on the `_apiClient` field, not on `Hub_GetConnectedTerminalIdsAsync`. IntelliSense therefore shows it on the wrong member. Attach it to the method it describes so callers see the note where it matters.

Right now the XML doc comment saying that terminal ids come from the live hub connection, so the list reflects terminals connected at the moment of the call, is attached to the private `_apiClient` field. Its content plainly describes what `Hub_GetConnectedTerminalIdsAsync` returns. Because doc comments bind to the next declaration, the method has no documentation and the field carries text that has nothing to do with it. There is also a stray blank line after the class's opening brace, left over from where the comment sat.

I'll move the summary unchanged so it sits directly above the method, after the separator comment. I'll also drop the blank line. This is a documentation-only move, and runtime behaviour stays exactly the same. ApiVehicleService has the same misplacement: its class-level summary is stuck on a field. That one belongs on the class declaration, so I'm fixing it alongside this. No test is meaningful here beyond the project still building with XML docs enabled.